The sprite-sheet animation shows the wrong frames. Row 0 should be the top row of the sheet, but the texture offset is off by one row vertically, so frames from the wrong row appear or the image wraps. Each index should show the frame at its own cell.

The current code sets the texture offset with x taken from the column (m_curIndex % m_colCount times size.x) and y set to 1.0 minus the row times size.y. The comment assumes V runs down from the top of the sheet. Texture offsets are taken from the bottom-left, though. A V offset of 1.0 for row 0 begins the sampled window at the top edge and wraps past it, rather than covering the top row. Every row ends up one row too high.

The fix subtracts one more row, so the offset becomes 1.0 minus (row + 1) times size.y. Row 0 then begins at 1.0 minus size.y and the last row at 0. I am keeping the top-row-first ordering as it is, and not flipping the row index. The comment needs rewriting to describe the bottom origin. A test should check that index 0 gives y = 1 − 1/m_rowCount and that the last index in the sheet gives y = 0.